This file has collected clutter that gets in the way of a clean build and of reading the code. It imports namespaces it no longer uses, such as the CRC, serial-port, token and task ones. It also still holds the old certificate-upload routine, which sends an MQTT certificate file to the device in chunks. Nothing is meant to call that routine any more. Please remove the dead certificate loader and the stale imports. Nothing that still runs should change. The project should build without leaning on namespaces that are moving or going away.

The file is a partial class in the CytaVel namespace. Near the end of a region it still has `LoadCrt`. That method first writes the certificate size into the register named `"mb_mqtt_cert_size"` plus the certificate index. It then builds one `MBRequest` with command 0x73. Each packet holds the index byte, a two-byte offset from `BitConverter`, and up to 500 data bytes. The request's callback refills the same request with the next chunk and queues it again. After the last chunk it writes `fw_state` through the owner's dispatcher and calls `onFinishCertLoad`. The routine is self-contained, and as far as I know no caller is left. Before deleting it I still have to search the whole project for `LoadCrt` and for anything that sets `isCrtLoading` on `MqttSettings.CrtLoader`. If a call site remains, the build breaks at once, so that search is the first check.

Several imports at the top are also stale: `CytaVel.CRC`, `System.IO.Ports`, `CytaVel.Tokens` and `CytaVel.Tasks`. The rest of the cleanup includes a new `TokensForm` that sits directly in `CytaVel` and uses `TokenStorage` without a `Tokens` namespace. That suggests the token types are probably moving out of `CytaVel.Tokens`. If so, an unused `using` for that namespace turns into a compile error rather than a warning. The same goes for `CytaVel.Helpers` and `CytaVel.RalnotecV5` in another file, and for `System.Web.UI.WebControls`, which a WPF project should not be pulling in. I remove only directives whose types this file does not use. Before dropping each one I confirm that no remaining identifier in the file resolves through it.

One alternative would be to keep `LoadCrt` and repair its rough edges. `size` is cast to `short`, so a file larger than a short can hold would give a wrong length. `fwpos` is a `short` offset too. The completion path writes `fw_state` with a status tuple built from `Logger1.CreateTupleStatus`, which seems unrelated to certificates. `request.result` only reflects the last chunk. Fixing all of that is a redesign of a feature nobody is asking for. Deleting it is the smaller and clearer change. If certificate upload is needed again, it should be written fresh against whatever the device protocol is by then.

I also have to watch what the deletion leaves behind. The `#endregion` and the closing brace of the method above must stay balanced. Other usings the method relied on, such as `System.IO` for `File.ReadAllBytes`, may still be used elsewhere in the file, so I leave them unless they are clearly unused. The `MqttSettings.CrtLoader` type and its `isCrtLoading` flag may become orphaned. Whether to remove them depends on whether the settings window still reads them, so I check that separately rather than assume.

Alongside this, another file refers to a button as `BtnPovStart` instead of `btnStartPoverka`. That only compiles if the XAML name matches, so the window markup needs checking too. The cleanup spans more than this file, and everything has to land together for the build to pass.

There is little behaviour to test, because the removed code is unreachable. What matters is that the solution builds with no missing-namespace or missing-member errors. A search for `LoadCrt` and for command 0x73 should find nothing left. Opening the MQTT settings and the token window should still work, and the verification start button should still show its three states. A quick manual run against a device should confirm that register reads and writes, including `auth_input_result` handling just above the deleted method, behave as before.